The question entity spreads its basic members over several partial declarations, so id, organ_id's backing field, the serializable marker and the parameterless constructor should be declared once. A duplicate definition breaks the Model build, and the class must keep behaving as before.

This part of the partial question class declares a lot of common scaffolding: the [Serializable] attribute, an empty public constructor whose comment says every field starts null, the _id and _organ_id fields, and the id property. The entity set is growing with classes like message, effective, user and custom, each self-contained with its own id and organ_id. For question, I want those common members to live in only one partial declaration, since a second declaration of the same member does not compile. I'm removing them from this part rather than from the other, because this part is better kept to the question-specific members (content, type_id, num).

Edge cases: the organ_id property here still reads _organ_id, so I need to confirm another partial declares that field and the id property. [Serializable] on any one partial covers the whole class, but only if some part still carries it, so that needs a check too. If no part declares a constructor, C# supplies a default one with all fields null, so new question() stays valid. Tests should check that question still serializes, that id and organ_id round-trip, and that a new instance has null fields.